Motor lookups across the motion code pass bare integers such as 0, 1, 2, 3, 10 and 11 to identify the X, Y, Z, A and second X/Y axes. A reader cannot tell which axis a call means without knowing the numbering scheme, and the same numbers are repeated in several classes. Axis references should be readable by name and defined in one place, with behaviour unchanged.

Right now the property that stores the motor manager subscribes CoorChange on whatever GetMotorByID returns for 0, 1 and 2, and the X, Y and Z accessors fall back to GetMotorByID with those same integers. Elsewhere the manager's coordinate getters, GoHomeXY, GotoXY and GotoXYWithPulseCoor use 0 through 3, and the XY-stage class uses 10 and 11 when m_bUseXY2 is set. Nothing breaks today, but the meaning of each number lives only in the developer's head and is repeated in several places, so a change to the numbering would mean hunting down every literal.

I am giving JMotor named ID constants: MOTOR_ID_X, MOTOR_ID_Y, MOTOR_ID_Z, MOTOR_ID_A, MOTOR_ID_X2 and MOTOR_ID_Y2. Every call site then uses those names. An enum would be tidier, but GetMotorByID takes a plain ID, so constants avoid touching its signature or the callers' types. Each constant has to keep exactly the old value (0, 1, 2, 3, 10, 11), or the wrong motor gets wired up. A test should confirm that the X, Y and Z properties, and the second X/Y pair used when m_bUseXY2 is set, resolve to the same motors as before.